When posting a score to the leaderboard keeps failing, the game never gives up. After a lost run it resends the score and achievement progress again and again, and the main menu stays stuck instead of responding to taps. A failing post should be retried a few times, three at most, and then dropped. The player must always get a working menu back, even when the games service is down.

Today the post callback in HighScoreScript clears ApplicationScript.lScore only when the post succeeds. On failure, while lScore is still above zero, it calls UpdateScores again, which resends both the score and the achievement progress. If the service keeps failing, that loop never ends and lScore is never cleared. The menu probably waits on a pending score, which would explain why it stops working. I will add a retry counter. A failure while the counter is below three increments it and retries. Once the limit is reached, the counter resets and lScore is set to zero so the score is dropped. A success also resets the counter, so each new score gets its own three retries. I prefer this to a plain "never retry" because a retry can still get past failures that are only transient. Capping it keeps that benefit. I will also set bAttemptLogin before calling Authenticate so the login attempt is tracked.

To test this, the fake Board in RunTests needs a way to fail. I will give it a Fails count so that the first Fails score posts report false. The test sets Fails to 10, which is more than the retries allowed, then ends a run at 3.47 distance with no lives. It should pin four calls to LEADERBOARD_ID_1=34, the first post plus three retries. It should also check that the scene returns to BeginScene and that clicking the settings button reaches GameSettings.